Nutrition education topics, online education providers and nutrition education contacts, together with their refusals, can be read through the appointment data service but cannot be saved. Staff need to create and edit these records from the client, and the stored IDs need to come back so the client can keep working with them.

The appointment data service interface only offers reads for nutrition education: topics, providers, and contacts by individual and date. Nothing lets the client persist these records, so the model classes have nothing to call. I am adding three operation contracts. SaveNutritionEducationTopic and SaveNutritionEducationProvider each return the stored ID, so the model can assign it to itself and report success when it is greater than zero. Contacts go over as one list, which saves a round trip per contact, and the stored IDs come back in the same order. The caller then assigns the IDs by position.

Because the interface changes, the proxy class has to implement the three methods by forwarding to Service. The server-side implementation and the database work also still need a look. Each new contract needs its own OperationContract attribute. The model classes now rely on these calls: the topic resolves its Type into NutritionEducationTypeID before saving, and the contact now inherits ModelBase so it has an ID. A test should check that new records get positive IDs and that each contact's ID lines up with its position in the list. It should also cover a contact that has no refusals.